Callers that hold only a wind-load results string cannot easily tell whether those results were calculated for the 3D framework, or under the Italian rules. Today each caller has to build and dispose a serializer wrapper itself. A simple string-based query for each is wanted, matching how other helpers in this class are used.

This static helper class already answers questions from the raw results text. GetZoneID, for example, takes a string and reads coded values through GetDoubleValueByCode, and another method above it returns zones. The wrapper H_WindLoadResultSerializerWrapper has an instance IsCalculatedForFramework3D, but nothing here exposes it from a string. The country lives on the native serializer, reachable through NativeSerializer.GetCountry on the wrapper's _serializer. So I add two static methods. Each one builds the wrapper inside a using block, so the native resource is released even if the query throws. The framework check delegates to the existing instance method rather than duplicating its logic. The Italy check compares the country to E_COUNTRY_NAME.CN_ITALY and needs unsafe because it touches the native pointer.

I still need to check that _serializer is accessible from this class and that unsafe code is enabled for the project. Callers elsewhere should probably switch to these helpers. Tests should check that results produced for Italy return true and results for another country return false. They should also check that the framework flag matches the instance method for the same text.